The 3D border fill (FillMode 3 or 4) gets its highlight and shadow colours from a helper with an unclear name, so readers cannot tell what it does. The call sites should use a descriptive name, and the drawn colours must not change.

When FillMode is 4 or 3, the code calls aaqs on Frame with the origin. It then computes HighColor and LowColor by passing FillValue to aaqu, with false for the high colour and true for the low colour, and masks each result with 0xffffffff. The name aaqu says nothing about this. From how the results are used, it probably lightens or darkens FillValue to make the raised and sunken edges of the border. I want these two call sites to read as a brightness adjustment, so I will call AdjustColorBrightness on Context.Visufplot. I keep the same arguments, the same boolean per colour and the same mask. I leave aaqs as it is for now.

No other code file changes with this, so I need to confirm that Visufplot already exposes AdjustColorBrightness with the same signature and the same behaviour as aaqu. If it does not, the call will not compile, or the colours could change without notice. A test should render a FillMode 3 and a FillMode 4 border and check that HighColor and LowColor match the values produced before.